The ControllerChange code no longer builds against the current shared libraries. It still refers to a MessageType member and namespace aliases that have been renamed or retired. The project needs to compile cleanly again, with no unused imports, so that controller-change conversion keeps reporting its output messages as before.

In this file, the loop that formats conversion output switches on MessageType. It counts warnings and appends a newline to each message, and it has a case for MessageType.Message that only appends the newline. That enum member now appears to be named Text, so the case no longer compiles. I will rename the case to MessageType.Text and keep its body the same, which leaves plain-message handling unchanged. The file also declares a HelpURL alias to StringHelp, which looks unused here, and I will drop it.

Other files in the project need the same kind of cleanup. That includes stale Micro800Controller and ShellInterface usings, an enum value renamed from enumIO_UP to UP, SaveToXMLFile now taking an argument, and a ref parameter that becomes out. Tests should confirm that message, warning and error counts and the formatting of output messages are unchanged after a conversion.